The operation-log writer loop can get stuck. If anything fails while an entry is being prepared before the database save, such as when generating the new LogId, that entry stays at the head of the queue and is retried on every pass, blocking all later log entries. Any failing entry should be dropped and logged so the queue keeps draining, and the loop should be simpler to read.

Right now the thread peeks the head entry under _locker, assigns operationLog.LogId from SnowFlakeUtil.GetId(), and only then enters a try whose finally dequeues the entry around the Create call. A separate else branch dequeues null entries. The problem is that the id assignment sits outside that try/finally. If GetId throws, the outer handler catches it, but the entry is never dequeued, so the next pass peeks the same entry again. The queue is stuck behind it. The bookkeeping is also spread across a finally block and an else branch just to guarantee a single dequeue.

I'll dequeue first, under the same lock, and then work with the local reference. That drops the entry no matter which step throws, whether id generation or Create, and null entries are skipped with no extra branch. I prefer this to moving the id assignment inside the existing try, because it removes the Peek/Dequeue pairing altogether. The lock still covers both the dequeue and the save, so callers of WriteLog still wait in Enqueue, as the comments describe, and the Count check outside the lock stays as it is. The header comments need to say dequeue-then-save. A test should check that an entry whose save or id generation throws is removed, that the following entry is still written, and that a null entry is consumed.